The battle tests cover the gear burst when a gear's gauge fills, but nothing exercises the monster burst that comes from equipping a monster's core. A hunter whose four gear pieces are all made from the same monster should have that monster's burst available. Its gauge should fill from the same attacks that fill the gear gauges, and pressing the monster burst button should fire it and spend the gauge. I want the existing debug-menu and gear-burst battle test extended to prove this end to end, so regressions in the monster burst path get caught.

Right now the test fixture builds gear base data with an id, type, rarity and burst id but no link to a monster, and there is no moncore ability data at all. The hunter in the battle text carries no moncore entries. So the test named DebugMenuOnThreeFingersActsOnTheBattleAndAFullGaugeFiresTheGearBurst only ever shows that the helmet's gear burst fires once its gauge is full. The monster burst cannot arise in that setup, because nothing ties the gear to a monster and no core ability exists to grant it.

To get a monster burst I need three things in the fixture. First, gear pieces 1 through 4 get monsterId 1, the wolf, so a full set is made from it. Piece 5, type 112, stays unlinked. Second, there is an abilityMoncoreBase table with a wolf entry whose effect_type is 3, which I take to be the monster burst effect. It gets a level cap, a curve and a damage range. I also add a boar entry so the lookup sees more than one monster, though the boar gets no damage range. Third, the hunter equips the cores. I would rather patch the hunter string inside this one test than change the shared Hunter(1) text. Other tests probably depend on that hunter having no cores, and a monster burst showing up there could change their gauge behaviour. So in this test I strip the trailing brace from Hunter(1), append moncoreWeapon, moncoreHelmet, moncoreArmor and moncoreGauntlet arrays pointing at gear ids 1 to 4 at level 1, and close the object again. This relies on the hunter JSON ending in a single closing brace, and I should check that against Hunter's output.

Adding monsterId to the shared gear data also touches every other test that uses this fixture. It should be harmless unless some code infers a monster burst from gear alone, without cores. I still need to look at how the set and core resolution works to be sure the other tests keep their behaviour.

The assertions go after the existing helmet gear burst check. Those same attack presses should have filled the monster burst gauge too, so I assert IsMaxMonsterBurstGauge right away. Failing here would mean the core was not recognised or the gauge is not fed by hits. Then I click the MonsterBurst button listener every tenth frame, for up to 150 frames, until GetMonsterBurstGauge reaches zero. Last, I assert the gauge is exactly zero, so a timeout fails clearly instead of passing silently.

One edge case is timing. The gauge might fill at a different rate from the helmet's, and the assertion depends on it being full by the time the gear burst has fired. If that turns out to be flaky, waiting with Run on IsMaxMonsterBurstGauge would be the fallback. But asserting it directly pins the claim that the same hits fill both gauges. Clicking only every tenth frame avoids sending repeated presses while the burst animation is still playing.

The test's new name, ...FullGaugesFireTheBursts, reflects that it now covers both bursts. It should pin three things: the four-piece wolf core set yields a monster burst, its gauge fills alongside the gear gauges, and the button spends it.